When the image viewer lays out its page panels again, every panel gets another subscription to its zoom, OCR popup, page-select, cancel-select and move-page events. Later, one click or zoom on a panel runs this control's handler several times, which duplicates selection changes and re-raised events. Each handler should run exactly once per event, however often the layout is refreshed.

Inside the per-item lambda that sets BorderStyle, calls DisplayPageNo and advances the page counter, the control attaches item_ZoonChangedEvent, item_PopMenuOCRChangedEvent, item_PageSelectedEvent, item_CancelPageSelectedEvent, item_StartMovePageEvent and item_EndMovePageEvent with +=. Nothing guards this. If the same panel instances reach this loop more than once, which is probably what happens when the view is refreshed, each pass adds another delegate, and every event then fires the handler once per pass. My fix is to put a matching -= with the same delegate type and method just before each +=. Removing a delegate that was never added does nothing, so the first pass behaves as before, and a later pass leaves exactly one subscription. I prefer this to tracking which panels are already wired, because it needs no extra state and holds wherever the panel list comes from.

The same loop exists in several sibling controls in this namespace, so I apply the same pairing in each of them. One of them uses this.-qualified handler names and DisplayPageNo(i + 1), but the fix is the same. A test should run the layout twice on the same panels, raise PageSelectedEvent once, and assert that the handler runs once.